In a grid with several search-style columns, opening the search editor in one cell makes every search cell on that row behave as if it were being edited. Only the cell actually under edit should count as editing, so the other columns on the same row render and behave normally.

IsEditingRow currently returns true whenever the grid's EditingControl is a SearchCustomEditing and its EditingControlRowIndex equals the row passed in. That check is row-only. This cell class is probably used by more than one column, so while one column's cell is in edit mode, every other cell of this type on the same row also answers "editing". The doc comment still says "on the given row", which matches that row-only behaviour. The fix is to also require that DataGridView.CurrentCellAddress.X equals this.ColumnIndex, because the editing control always belongs to the current cell.

I could compare against the editing control's column, but IDataGridViewEditingControl exposes only a row index, and the current cell address is the natural source. The existing early-outs for row -1 and for a cell outside a grid come before this check, so they keep working. A test needs two search columns on one row: start editing one cell, then check that only that cell reports editing and its sibling does not. I also need to update the doc comment to mention the column.